The receive loop in the live uplink communication class is hard to follow because its locals carry meaningless names such as flag, text, text2, num, num2, arg, a and current. A reader has to trace each one back to learn that one holds the link state, another the serial port name (empty meaning native USB), another the received line, and another a ring-buffer index. I want these locals renamed to say what they hold, and the needless temporaries and array wrapping tidied away, with no change at all in how the class behaves.

The worker method sets up a ring buffer and then decides how to reach the device. If the TSC-5A cable is chosen without a native session, it asks WMI for Win32_SerialPort entries whose PNPDeviceID starts with the USB VID/PID prefix and keeps that entry's DeviceID. Any other selected port name is used as given. An empty name means native USB mode, and the method tests that name's length again and again: when opening, when closing, when reading a line, on a disconnect signal, and in final cleanup. The name for this is `text`. The open-or-closed state is `flag`, and the line just read is `text2`. None of those names says that emptiness means USB mode, so the comments carry the meaning instead. That is the problem I want to fix.

I'm renaming each local after its role. `flag` becomes `linkActive`, because it mirrors whether the device was actually opened and it guards the read drain loop. `text` becomes `serialPortName`, so the recurring `serialPortName.Length == 0` reads as "no serial port, so USB". `text2` becomes `line`. In the CR scan, `num2` becomes `bufferIndex`. In the WMI block, `arg`, `current` and `a` become `deviceIdPrefix`, `port` and `pnpDeviceId`. In `usbSession_BytesReceived`, `num` is the length copied before the wrap point, so it becomes `firstPartLength`. That name fits the existing comment about 10 bytes at the end and 15 at the start.

I'm making two structural tidy-ups as well, and both keep behaviour. First, string.Format takes its arguments as params, so the explicit `new object[] { "1d97", "0005" }` can become two plain arguments with the same output. Second, the result of `WaitHandle.WaitAny(waitHandles)` sits in `num` only to feed the switch and is never read again. Putting the call straight into the switch removes a name that means nothing. I considered going further, for example pulling the ring-buffer scan into a helper or wrapping the USB-or-serial choice in a type. Those changes would move logic and invite changes in behaviour, so I'm keeping this pass purely local.

The danger in a rename this wide is missing one use or catching a different variable. `text` shows up in the WMI result, the selected-port fallback, the SerialPort constructor, two mode checks in the action handling, the read branch, the disconnect branch, the `Array.IndexOf` against `GetPortNames()`, and the cleanup. Each of those has to become `serialPortName`, and nothing else may. `flag` is set and cleared in several branches, and every one of those must follow the rename. The comment in the scan that says "the text stays empty" should now say "the line". I also need to check that none of the new names clash with a field or another local in scope. The compiler will catch most slips, but not a swap between two string locals, so I'll read the mode tests closely.

Nothing outside this file should need to change, because every renamed item is a local or a loop variable. The method signatures, fields, events and the wait-handle order stay as they are, and the switch cases 1 and 3 keep their meaning.

For testing, behaviour must stay identical, so the useful checks are on the ring buffer. A block that crosses the end, such as writePointer 9990 with 25 bytes, should leave writePointer at 15 with the bytes split correctly. A line that runs across the wrap should come out whole, and a partial line without a CR should leave readPointer unchanged. Beyond that, I should confirm that serial mode still opens the named port and that a missing port is still detected on a disconnect signal.